The notifications app no longer compiles against the updated IDE app library: the option names passed to the base constructor of IdeAppImpl no longer exist there. It should build again and start with the same behaviour as before, processing notifications and continuing on connection errors.

The IdeAppImpl constructor builds its option value by adding IdeAppOption.NONE_RETURN to Convert.ToInt32 of PROCESS_NOTIFICATIONS and CONTINUE_ON_CONNECTION_ERROR. The library's IdeAppOption now uses different member names, so these references fail. The matching members are probably None, Notifications and ContinueOnConnectionError; I still need to confirm that their meanings match the old ones. The same library update also affects other call sites, such as the extra argument to DismissNotifications and renamed GenericError values, and those are handled separately.

I am only renaming the three members and keeping the arithmetic unchanged. It is tempting to switch from addition to a bitwise OR, but the existing comment already says the sum is correct only because each option is distinct and appears once. Changing the operator here would mix a semantic change into a rename. A test should check that the constructed options still include notification processing and continue-on-connection-error, and that nothing else is added.